The filter operator enum names equality in more than one way across the code: EQUAL in places, Equal in others, plus LIKE and IN in capitals. We want one consistent set of operator names, so calls such as the e-mail detail lookup by id_csk compile and read the same way everywhere.

Here the e-mail sending code builds a GFilter on FilterWflccsk.id_csk with OperatorEnum.EQUAL and passes the filters to GWflccsk.GetData. Other call sites use OperatorEnum.Equal, and a few use the capitalised LIKE and IN. The operator enum is settling on one set of Pascal-case names: Equals, Like and In. Every call site that still uses an old spelling has to move to the new one, or it probably stops compiling once the old members are gone.

I could keep the old members as aliases, but then both spellings would survive and the mess would continue. So I rename the call sites instead. In this file that means changing the id_csk filter to OperatorEnum.Equals. The filter's meaning, its value and the false argument to GetData all stay the same. I still need to search the rest of the solution for EQUAL, Equal, LIKE and IN, including uses inside GOperatorValue. A test should confirm that the id_csk lookup still returns the same rows as before.